The settings class for this view keeps its window size and position in a field whose type is the opaque name `mx`. It serialises that field through a method called `gdu()`. Nobody reading it can tell what either one does. The type and its serialisation method need meaningful names so the persisted-geometry code can be understood and maintained.

Right now the class holds `Geometry` as an `mx` built from a default `Size(750, 700)` and `Point(150, 150)`. When the settings are parsed, a matching key rebuilds it with `new mx(value)`. When they are written out, `a.Messages.jmj()` is concatenated with `Geometry.gdu()`. The names give no hint that `mx` is a window size-plus-position holder, or that `gdu()` produces its text form. I'm renaming the type to `WindowGeometry` and the method to `ToText`. Both describe what they are, and this is purely a rename with no behaviour change.

The class definition itself has to change in its own file. So does every other reference to `mx` or `gdu()` across the project, which I still need to search for, because other views probably store geometry the same way. The key strings from `a.Messages` stay untouched, so the saved format shouldn't change. A round-trip test should confirm that text produced by `ToText` parses back through the string constructor to the same size and position.